The shared async-call helper on our view models makes every caller repeat the same busy-state and cancel-handling flags and names its failure hook inconsistently. We want a leaner helper where callers pass only an optional `errorCallback`, and the wallet-adding flows keep working unchanged.

Both wallet branches call InvokeAsync with `exceptionAction: null`, `withBusyState: true` and `canReturnOnCancelRequest: false`. One fetches the Android wallet URL through `_crewService.GetAndroidWallerURL`. The other downloads the iOS pass file through `DownloadiOSWalletFile` into `PassFile`. The helper's signature is changing in the base class, so these call sites will no longer compile as written. I am passing `errorCallback: null` by name rather than dropping the argument. That keeps it clear that failures have no custom handler here, and it avoids binding to the wrong overload.

The risk is behaviour drift. These calls used to ask explicitly for a busy indicator and for no early return on cancel. I still need to check that the reworked helper's defaults do the same, because the flags are probably now implied. If the callback never runs, `url` stays null and nothing is opened. A null `PassFile` still skips the wallet call. Tests should check that the busy state shows during both fetches. They should also check that a failed or cancelled fetch opens no URL and makes no wallet call.